The plug-in tests label their subjects with short codes that mean nothing to a reader: P1 for the health-guidance report workbook (mm40PlgHgSheets) and P2 for the three-year evaluation table (selroTor). The same codes show up in region titles, helper methods, comments and test names. The report tests elsewhere do the same with R1 and R8. Anyone reading a failing test name has to look up what the code stands for. The tests should be named after what they exercise, so their names and summaries read on their own. No test behaviour should change.

In this test class, the plug-ins go by P1 and P2 everywhere. The class summary calls them "P1 (mm40PlgHgSheets, …)" and "P2 (selroTor, …)". The regions are headed "P1 特定保健指導 実施報告" and "P2 評価表（３年経年）". The helpers are P1開く, P1作成 and P2開く, and every test method carries a P1_ or P2_ prefix. The codes probably came from an internal list, but a test runner shows only the method name. "P2_選んだ人の詳細を開く" doesn't say which screen it is about unless you already know the mapping. The sibling report test files have the same problem with R1 for rpt02N and R8 for rpt51N, so this is one convention being dropped across the test project, not a one-off.

The obvious shortcut would be to keep the codes and add a comment mapping them. That still leaves opaque names in test output, so I'd rather rename. For P1 I'll use the report's Japanese name, 実施報告. The helpers become 実施報告を開く and 実施報告を作成, which read naturally in the Japanese method-naming style already used here. For P2 the name is 評価表, and the helper becomes 評価表を開く. The class summary should name the plug-ins by their assembly names, mm40PlgHgSheets and selroTor, with a short English gloss after each. Region titles drop the code and keep the Japanese title.

Test names need a little care. Some stay unique simply by dropping the prefix. P1_保健指導の報告５シートを作る becomes 保健指導の報告５シートを作る, which still says what it tests. P2_評価表をエクセルに出力する already names its subject. Others lose their subject when the prefix goes. "絞り込み条件を変えて表示し直す" and "選んだ人の詳細を開く" could belong to either plug-in. So I'll fold the subject back in: 実施報告を指導機関と期間と年度で絞り込む, 評価表の絞り込み条件を変えて表示し直す, 評価表で選んだ人のミニ経年表を表示する, 評価表で選んだ人の詳細を開く, and 評価表を３年経年で判定値の色で表示する. I also need to avoid clashes with existing members. 開く stays the shared generic helper, and the new names are distinct from it and from 行, 明細, セル and 絞り込み.

Comments that begin "P1:" or "P2:" lose the prefix but otherwise stay as they are. The comment above the first test now starts "The host's year, …", and the one above the evaluation-table test starts "One row per person …". The grid field, the assertions, the expected values and the database queries stay exactly as they are. This is purely a naming change.

The other test files get the same treatment. In the rpt02N test file, R1 becomes 構造図. In the rpt51N test file, R8 becomes 糖尿病構造図. Their summaries lead with the report class name instead of the code. The inline comment about the paid report should say rpt51N instead of R8. I still need to search the whole test project for any remaining P1/P2/R-code references. HostTests is mentioned in a comment and may use the codes too, and any documentation listing test names needs a look as well.

No new test is needed. What has to hold is that everything still compiles and every renamed test runs and passes exactly as before. The count of discovered tests should be unchanged, which confirms nothing was dropped or duplicated by the renames.